On the maintenance screen, the "recalculate totals" button does not recalculate anything. Instead it runs the duplicate-invoice-line fix for the current year. It should recalculate the total fields for the current year, as its name says. The rebuild-invoices and e-invoice archive dialogs should also be cleaned up after they close.

btnTotalsRecalcolate_Click creates a GN and calls Fix_Doublicate_Invoice_Line(cUserCookie.Year). That is probably a copy-paste slip. The button labelled for totals quietly runs a data fix that changes invoice lines, and it never recomputes totals. The change is to call GN's total-recalculation routine, Recalcoate_Total_Field, with the same cUserCookie.Year argument, keeping the same scope. I still need to confirm that this method exists on GN with that signature. Its misspelled name is odd, but it is the name I have to call. Any other button that should still trigger the duplicate fix keeps its own handler.

Separately, frmRebuldInvoces and frmEInvArch are shown modally with ShowDialog. A form shown that way is not disposed when it closes, so each opening leaks handles until GC. I'll dispose each form right after ShowDialog returns; a using block would work equally well. A test or manual check should confirm that clicking the totals button changes only totals for the current year and leaves invoice line counts untouched.